Lookup tables are loaded through several different TableManager methods that take the same arguments: GetDataTableAutoAddToDataSet, LookupTable, LoadDataTable, AddTableByGroupName, AddTableLoadstructure and GetTable. Callers should all load these tables the same way, so that lookups behave consistently and maintainers can see one clear loading path.

In this file, the loading code adds Bio_Item and Hr_Site to the DataSet through GetDataTableAutoAddToDataSet. Each call is guarded by DataSet.Tables.IndexOf so that a table with the same name is not added twice. Elsewhere, callers reach the same kind of lookup through five other TableManager entry points. All six take a DataSet, a table name and two more strings. That spread is the problem: it is not obvious which method to use, and the lookups may not load the same way. I am moving every caller onto the single method LoadLocalizedTable. The arguments stay exactly as they are, and so do the IndexOf guards.

I keep the arguments unchanged rather than reworking the calls. Hr_Site still passes "ItemName" and "Bio_Item_ID", which looks copied from Bio_Item. Whether that pair is right for Hr_Site is unclear and still needs a look, but changing it is a separate question from this one. I also need to check that LoadLocalizedTable treats those two string arguments the way GetDataTableAutoAddToDataSet did. A test should confirm that Bio_Item and Hr_Site still each appear exactly once when loading runs again.